The request-header dictionary in the auth menu is called `ht`, which says nothing about what it holds. The same vague name is used in the loading scene and score reader. Please give it a name that says it holds HTTP headers, so these web calls are easier to read and maintain.

In `AuthMenu`, a `Dictionary<string, string>` field named `ht` is created once. On each run of `Check`, the coroutine sets its "User-Agent" entry to the stored browser string and passes it as the headers argument of the `WWW` request to userExist.php. The name is unclear and doesn't say what the field is for. I'll rename it to `headers`, which matches the role of the `WWW` constructor parameter it feeds. I'm keeping the field approach rather than building a fresh dictionary in each call, because the goal is readability, not behavior. The request URL, the escaped username, the user-agent value and the error handling all stay as they are.

The same `ht` pattern appears in `LoadingScene` and in `ScoreReader`, where it is used in both `GetScore` and `WriteData`. I'll rename it there too so the naming is consistent across the project. The field is private, so nothing outside each class should refer to it, though a quick search for leftover uses of `ht` is worthwhile. No new test is needed. The check is that the project compiles and that requests still carry the User-Agent header.